In the Cscrzs card's play logic, some local variable names are misleading or misspelled. The amount of Mlgwrh to apply is held in a variable called `target`, which reads like the creature being targeted, and `afterPowerAmout` is misspelled. Rename them for readability so later edits don't confuse the amount with `cardPlay.Target`. Behaviour must stay the same.

The method reads the base value of the "EVREVEL-Bsjs" dynamic var into an int named `target`. It returns early unless that value is positive, then passes it as the amount to `PowerCmd.Apply<Mlgwrh>` with `cardPlay.Target` as the creature. Having both `target` and `cardPlay.Target` in the same call invites mistakes, because one is a count and the other is a creature. I'll rename the local to `mlgwrhAmount` after the power it feeds. I'll also fix `afterPowerAmout` to `afterPowerAmount` so it pairs with `beforePowerAmount`, and the `actuallyApplied` difference reads cleanly.

This is purely a rename of locals, so the guard, the apply arguments and the before/after delta logic stay the same. I only need to update every use inside the method: the guard condition, the amount argument and the subtraction. No other file references these locals. An existing test probably already covers this: apply the card to a target and check that Mlgwrh rises by the base amount and that strength loss matches what actually landed. It should still pass unchanged.